Callers of the payment implementation get no notice when the product list request ends. Whether it succeeds or fails, nothing outside the class hears about it. Screens that wait on the product list cannot react. They need a signal on success and a separate one on failure, so they can go on or show an error.

Right now the product list outcome stays inside PaymentImpl. The item-list failure handler only logs two error messages, one of which asks the user to retry in Japanese. The success path stops the paymentUI loading indicator and does nothing else. A caller cannot tell when the list is ready or when it has failed. The ProductListSucceeded and ProductListFailed notifications are probably declared on PaymentBase; I still need to confirm that, and also that the Call helper tolerates having no subscribers. I will raise ProductListSucceeded at the end of the success handler, after the loading stop, and ProductListFailed after the logs in OnItemListFailure.

Other failure routes need checking: OnItemListResultCodeError and evGetProductListFailed. If they also end the request, they probably need the same failure notification, or a listener could wait forever. The success signal must fire even when paymentUI is null, so it has to sit outside that guard. Tests should cover exactly one success signal after a successful list and a failure signal on each failure route.